Nothing in the test suite checks that a Huffman-coded curve stream actually decodes correctly through the native decoder. Only data-type conversion helpers are covered. A regression in decoding compressed curves would go unnoticed. I want an automated check that a small known Huffman stream decodes to the expected samples.

The existing tests in `DataTypeConversionTests` exercise pure managed helpers such as `BitwiseUShortToShort`. `CaCurveInvoke.Decode` with `EN_CompressionType.StdHuffman` goes through the native facade and has no coverage. I want one end-to-end case small enough to check by hand. A code table mapping 5 to 0, 7 to 10 and 9 to 11 fits: the samples 5 7 9 5 then pack into the bits 010110, padded inside a single byte 0x58. The bytes before it probably hold a symbol count followed by per-symbol value and code length. I write that mapping in a comment so the fixture stays readable.

The test first asserts `ExistsBelmeVikFacade`, so a missing native library fails loudly instead of giving a confusing decode error. It pins down three things: a zero return code, exactly four samples out when four are requested, and the values in order, including the repeated 5 after the longer codes. I put it in its own `CurveDecoderTests` class, separate from the conversion tests. No production code needs to change.